The M-X (moment-curvature) button handler and the M-N domain handler each open with the same checks, written out twice: missing data, fck above 50 MPa with approach A or B, and ecu below ec0, each with its Italian or English message. Because the two copies are kept by hand, they can drift apart, and a fix or a new check would have to be made in both places. The checks and their messages should live in one place. The observable behaviour of both buttons must stay exactly as it is today: same conditions, same order, same messages.

Right now Button_disegna_diagramma_mx_Click calls verify, then runs an If/ElseIf chain. It checks verifica = 1, then TextBox_fck.Text > 50 with Approccio "A" or "B", then ecu < ec0. Each branch shows a MsgBox chosen by trad. Only the final Else goes on to definizione_parametri and the rest of the work. The M-N handler has the same chain after verify_mn. The only difference is that it carries comments about verifica and trad, and the M-X copy lacks them. The logic is duplicated word for word, so it is a maintenance risk rather than a bug.

I'll pull the chain into one private function, dati_pronti, that takes the verifica value and returns True only when no check fails. Both handlers can then wrap their existing body in "If dati_pronti(verifica) Then". I keep the verify and verify_mn calls in the handlers rather than inside the function, because the two handlers use different verification routines and the function should not care which one ran. Passing the already computed flag keeps the function usable by both.

I also move the comment about trad into the function. One quirk stays as it is: in the first two branches, a trad value other than 0 or 1 shows no message at all, while the ecu branch falls back to English. The function must still return False in every failing branch, so a missing message never lets the computation proceed. A test should cover three things. Each failing condition blocks definizione_parametri in both handlers. The check order stays the same, so missing data takes priority over the fck limit. The function returns True only when all checks pass.